The race minimap is split in two: the map image is built with the rest of the HUD, while the script that drives it sits on a separate, otherwise empty object. The map should be one HUD element that carries its own behaviour, keeps its screen position and size when the window changes, and is created only after the bikes exist. The splash scene should also stop building its own full-screen splash image.

Right now the race scene creates the "harta" image inside the `hud` list, next to "map-holder", and at the very end of the scene it adds `Harta` to a new empty "harta-script" object. So the component that runs the minimap is not on the image it works with. It probably has to look that image up by name, and it could run before the image is set up the way it expects. I want `Harta` on the same GameObject that `Ui("harta", ...)` returns. I am moving that call out of the `hud` list to the end of the scene, after the loop that gives each car its `Rigidbody` and `Movement`, so the bikes are in place when the map starts up. Going by the comment above the list, `hud` elements get `Coeficient` to keep place and size as fractions of the screen. Taking the map out of the list would lose that, so I add `Coeficient` to it myself with the same 0, 0.7, 0.14, 0.22 layout.

Because the map is now created later, it may end up in a different draw order relative to "map-holder", and I need to check that in the scene. `Harta` probably still looks up its own image or "harta-script" by name and needs updating to use its own object. In the splash scene I am dropping the full-screen "splash" image; whatever shows the splash now needs a look, and it should still advance through `goToNext`. A check should confirm there is one map object with both components, resized correctly, tracking the bikes.